The map tests cover missions and travel, but nothing checks that a player can equip their ship at the dock. The wanted coverage is that tapping the dock opens the ship popup, buying the cannons equips them, and the new player's coins drop from 100 to 50 in the town HUD.

The map tests in this namespace drive the scene by tapping colliders and UI paths, then check state through facades fetched from Context.Instance and labels found with GameObject.Find. The existing test checks the mission state through MapFacade and that the error panel has no children. Nothing yet exercises the dock. My plan is an end-to-end test that taps the dock's MainCollider and asserts that Popups.Current is a ShipPopup. It then taps the buy button on the first ShipPopupItem in the popup grid. I'm relying on that first item being the cannons at 50 coins, which I still need to confirm, and I'll note it in a comment.

The test should pin down two outcomes. The first is that ShipFacade.GetEquippedItems() returns exactly DockTests.Cannons and nothing else, which guards against double equips. The second is that the HUD coins label reads "50", which proves the purchase is deducted and shown in the UI, not just recorded in the model. This needs the Calnorex.Game.Facades.Ships using. Reusing DockTests.Cannons keeps the item id in one place.